In the editor form, clicking "find all" or "rename all" while some text is selected silently deletes that selection from the document before the search or rename runs. The buttons should leave the document text intact and only drop the selection.

Both cmdFindAll_Click and cmdRenameAll_Click start by resetting their state. They set RichTextBox1.SelectedText to an empty string, restore the background colour, and copy RichTextBox1.Text into temp. Assigning SelectedText replaces whatever is highlighted, so it does not clear the selection. It removes the selected characters. Because temp is read right after, the text that is then searched or renamed in is already missing that part. The line was probably meant only to deselect. When nothing is selected, the deletion does nothing, which is why the damage only appears with an active selection.

The fix is to set SelectionLength to 0 in both handlers. That collapses the selection at its start and leaves the content alone. The rest of each handler stays as it is. A test should select a span of text, click each button, and check that the text the handler works from still contains the selected span.